Exporting a report grid to CSV fails silently. If the write or the clipboard read throws, for example because the file is open elsewhere or the grid is empty, the user sees no message and cannot tell the export failed. Failures should be reported to the user, across all the report forms.

Right now the export method selects every cell in datagrdview_purchase and calls GetClipboardContent. It then writes the CSV text with File.WriteAllText, overwriting any existing file, and shows "Successfully Exported". All of this sits in a bare catch that swallows every exception. So a locked file, a bad path, or a null DataObject on an empty grid ends with nothing on screen. The comment says the same: errors never reach the outer handler in btn_export_Click.

I'll catch Exception and pass this.Text and exception.Message to GenConfig.Config.Error. That makes the form title the caption, as in the other report forms, rather than opening a new MyMessageBox call in each catch. I'm not removing the try/catch, because that would hand the failure to the outer handler, and that handler's behaviour still needs a look. The comment also needs rewording so it no longer says failures are hidden.

The same edit goes into every export method with an empty catch. A test should force a write failure, such as a read-only target file, and check that an error is shown and "Successfully Exported" is not.